Some code in the game-info handler casts values that are already the right type, for example an int cast on the result of Convert.ToInt32. These casts add noise and hide what the code does. They should go, with no change in behaviour.

When a game-info message arrives, the handler assigns `(int)gameinfo.cbTotalRound` to `Global.AllRound`. The location check wraps `Convert.ToInt32(Global.ServerContral)` in an `(int)` cast, but `Convert.ToInt32` already returns int, so that cast does nothing. For `cbTotalRound`, the cast is only redundant if the field's type converts implicitly to the type of `AllRound`. It is probably a byte or an int, but I need to confirm this. If it were long or uint, removing the cast would break the build.

The same cleanup covers the related `GetGameStatu` and `GetPlayerChair` call sites. Whether `GetPlayerChair` accepts an int without the `ushort` cast still needs a look. Behaviour should stay the same: the location comparison against `ClientContral` and `CIC360` is unchanged, and `Convert.ToInt32` still throws on an unparseable `ServerContral`. A test should check that `AllRound` gets the reported total and that the location branch picks the same path as before.